The Dali2 gear module creates its status and gear-configuration signals with a named `idSg` argument, but the shared module-signal helper doesn't take that name, so these calls probably don't build. They should go through the shared helper and keep status at sub-id 0 and the configuration signal at sub-id 1.

`OnInitGroupAndSignals` calls `this.CreateModuleSignal(temp, ..., idSg: 0)` for `GwDali2GearStatus` and `idSg: 1` for `GwDali2GearSig`. The helper in `ModuleHelper` takes an `Int32? index` and no `idSg`. I could rename the helper's parameter to `idSg`, but its docs already use `index`, so I'll change the call sites instead. I'll also make the helper an extension on `ISignalProvider`, so `this.CreateModuleSignal` binds to it. That assumes the module implements `ISignalProvider`, which still needs a check. The device module's status call and its `GetOrCreateInstance` call (`index + 1`) need the same fix.

I'm renaming `globalSysName` to `group`. That means callers that pass `group: grpLoad` with a provider, as in the PNSHJWRE10AEWLS230 load block, must switch to `iGrp:`, or they would bind a provider to a string. Here the positional "GwDali2GearSig" lands on `group`, so the gear signal gets a global advance property. The `null` lands on `iGrp`, so both signals stay on the module itself. A test should check that the status signal gets sub-id 0 with no advance property, the gear signal gets sub-id 1 with one, and device instances get `index + 1`.